When an order import fails partway through, the controller shows "导入失败" but never disposes the local database context it opened. Repeated failed imports can therefore leave contexts and connections open. The context should be released on every path, success or failure.

Right now the import action creates a CoreBusinessEntities instance inside the try block. It is disposed only at the very end, after cbe.SaveChanges(). An exception thrown anywhere after creation, including one from SaveChanges itself, jumps straight to the bare catch. That catch sets the failure message and returns, so the context is never disposed. Because the variable is declared inside the try, the catch has no way to reach it.

I'm moving the declaration above the try, initialized to null, and assigning it where it is created now. Disposal goes into a finally block with a null check. The null check is needed because the failure can happen before the context exists, for example while the BackOrderEntities service call is running. A using block would also work, but wrapping the large body would mean re-indenting everything. A test should force failures both before and after the context is created and confirm that the redirect message stays the same and the context is disposed in each case.